The reprotect agent cannot run its drain-logs pipeline against the service's settings today. The drain action handler, the replication state manager, and the differential file downloader, applier and deleter each expect their own tunables. The service-wide tunables object supplies none of them. Also, the shared logger tunables interface now calls its debug switch `DebugLoggingEnabled`, so the agent's tunables no longer match it. I want the service tunables to give sensible defaults for every part of the drain pipeline: polling interval, SAS renewal, concurrency and queue limits, RPO-lag resync policy, checksum and DI checks, async I/O limits, and stats logging. Then the drain job can be built and run end to end.

Right now `ServiceTunables` is a single sealed singleton, `Instance`. It implements `ILoggerTunables`, `IRcmAgentTaskTunables`, `IServiceControllerTunables` and `IConfiguratorTunables`. It gives fixed values such as `TaskStopTimeout` of two minutes and `SettingsRefreshInterval` of one minute. It still exposes `IsDebugLoggingEnabled`, but the common library's `ILoggerTunables` now declares `DebugLoggingEnabled`. So the class no longer satisfies that interface and has to follow the rename. The value stays false.

The larger need comes from the change-log applier pieces. The deleter and the others now live under `RcmReprotectAgent.ChangeLogApplier` instead of `RcmReprotectAgent.Service.ChangeLogApplier`. Each one takes a tunables contract: `IDrainActionHandlerTunables`, `IReplicationStateManagerTunables`, `IDifferentialFileDownloaderTunables`, `IDifferentialFileApplierTunables` and `IDifferentialFileDeleterTunables`. I could write a separate small tunables class for each component. But the agent already treats `ServiceTunables.Instance` as the one place for tunable values. Having it implement every contract keeps a single object that can be passed anywhere and one file to adjust. That is why I prefer widening this class. I'll import the Applier, Deleter and Downloader contract namespaces for this.

For the values I'm choosing conservative defaults:
- Drain job: waits 30 seconds between runs when idle, and renews the container SAS an hour before expiry.
- Enumeration: up to 100 differential files at a time.
- Download and delete: four concurrent operations each, with queues of eight.
- Parse: two concurrent files, with a queue of four; the applier queue is also four.
- Async writes: at most 4 MiB per I/O, 16 outstanding, 64 MiB in memory overall.
- Sparseness threshold for write randomness: 1 MiB.
- Checksum validation, applied-log DI checks, disk write flush, and both apply and delete stats logging are on.
- Nagle is off.

Resync because of RPO lag is off by default. The related thresholds are still defined: an RPO threshold of seven days, six hours since the last sync before lag is checked, and 200 percent as the lag limit. That way the policy can be switched on later without redefining its limits. The property names `MaxDiferentialFilesToEnumerate` and `IsResyncDuetoRpoLagEnabled` must match whatever the contracts declare, so I'll keep those spellings exactly.

Other work follows from this. The drain action handler and the deleter implementation need their usings updated for the new namespaces. The deleter also has to reach `RcmReprotectAgent.Service` for these tunables. Anything else that read `IsDebugLoggingEnabled` probably needs a look too.

A test should build a `DrainActionHandler` from a signature and settings and start it. It should put a few differential files in the log container and check that the disk image gets the written data. It should also check that the container is emptied, which shows the downloader, applier and deleter all ran with these defaults. Separately, it should confirm no resync-required notice is raised while the RPO-lag resync stays disabled.